The cube rule checks that the garage controller and tutorial hints depend on have cryptic names like zzt, aaab and aaaa. This hides what the sunk-cube refund and mega-seat detection actually test. They should read clearly at each call site, with behaviour unchanged, so the logic can be reviewed and maintained.

In GarageController, one loop walks slot.sunkCubes. It gives cubes back through CubeTypeService.AddCubes only when CubeCatalog.zzt is true and HasCube holds. A second loop sets slot.hasMegaSeat when a cube passes both CubeCatalog.aaab and CubeCatalog.aaaa. Nothing in those names says what they check. In CubeRulesService the bodies are trivial: zzt returns true, aaab and aaaa return false, and zzv returns 1u with a comment saying every cube is worth one. From how they are used, they read as a catalog-membership check, a mega-bot check, a driver-seat check and a value lookup. I plan to rename them IsInCatalog, IsMegaBotCube, IsDriverSeat and GetCubeValue.

This is a pure rename with no change in behaviour, so the conditions and their order stay exactly as they are. Every caller has to follow the new names. That includes TutorialHintComponent's driver-seat handlers and any uses of zzv. While I'm there I'll also rename ShootTriggers.vlb to IsPlayerRegistered. I should search the project for any remaining references. A compile check, plus a test showing hasMegaSeat stays false and sunk cubes are still refunded, is enough.